Several identifiers in the game scripts are misspelled: the player level and experience fields on StaticNums, the MainCode method that spawns a new cookware piece, and the drag offset field in OneLQ. They should be spelled correctly so the code is readable and searchable, with gameplay unchanged.

In MainCode the reset path sets StaticNums.PlyaerLV to 1 and StaticNums.PlyaerExp to 0, and Base_Btn's click listener calls a private method named CrcreatedLQ. That method refuses to spawn once LQlist.Count reaches 12. None of these names describe anything wrong in behaviour. They are just typos that make searching and reading harder. The fix is a pure rename: PlayerLV and PlayerExp on StaticNums, CreateLQ for the spawn method, and offset for OneLQ's drag field. Every assignment and call site has to be updated together.

The fields are public statics, so any other script that reads PlyaerLV or PlyaerExp will stop compiling. I still need to search the whole project for the old names, probably including UI or save code. CrcreatedLQ is private and only wired through the lambda, so renaming it only affects this file. That holds unless something reaches it by a string name, such as Invoke or SendMessage, which is worth a quick grep. offect is private to OneLQ.

The check here is that the project compiles. After that, the reset should still give level 1 and 0 exp, and the button should still spawn cookware up to the limit. Dragging should also behave as before.